The simulator device class no longer builds against the shared diagnostics and device interfaces. The log level and device role enums it uses now have different member names. Other callers such as the discovery and serial managers already use the new names. This class still refers to the old upper-case ones: ERROR, INFO, DEBUG and STANDALONE. It needs to compile again against the current enums. Each existing log message should keep its meaning and severity, and starting the simulator should still create a standalone online device at the loopback address.

This class logs through `_diagnostics.Logger.log` with `ApplicationDiagnostics.logLevels` members. It uses ERROR when the simulator images folder or the private simulator folder is invalid. It uses INFO when the custom default images folder does not exist, and also when the process fails to start. It uses DEBUG for the simulator arguments and for a failed kill of the process. When `IsStarted` is set to true, it starts the simulator and builds an `IVSDevice` with `enumDeviceRoleReduced.STANDALONE` and `IPAddress.Parse("127.0.0.1")`. The other call sites now use `logLevels.Error` and `logLevels.Information`, and they construct `IVSDevice` with `enumDeviceRoleReduced.Standalone`. So the enum members were probably renamed, and this file now refers to members that no longer exist.

The fix is a straight mapping to the new names. ERROR becomes Error and INFO becomes Information. Role STANDALONE becomes Standalone. DEBUG needs a judgement call, because the new set seems to have no member called Debug. I map it to Verbose, since both messages it covers are low-priority diagnostics: the argument dump and the failed kill. I still need to confirm in the enum definition that Verbose is really the lowest level and not something else. I could instead raise the failed kill to a higher level, but that would change behaviour beyond the rename, so I leave the severities alone. The existing comment says a failed start is only logged. That log stays at the informational level and the surrounding flow does not change.

The `IVSDevice` constructor call keeps `default(EnumClusterOperatingMode)` as its cluster operating mode argument. The serial manager now passes null in that position, which suggests the parameter may have become nullable. That is probably worth checking so that the default value still means what is intended. I also want to search the rest of this project for any remaining references to the old upper-case members. The qualified form `ApplicationDiagnostics.logLevels` still needs to resolve to the same enum, so I should confirm it has not moved.

The first check is that the project compiles. After that, a test should start the simulator by setting `IsStarted` to true. It should confirm that `OnlineDevice` is an `IVSDevice` with the Standalone role, a `StandaloneAddress` of 127.0.0.1, and `AsSimulator` pointing back at the simulator. A logger fake should also show that an invalid images folder is logged at Error and a missing custom folder at Information.